In the boosts window, hovering a boost whose id itself contains "bt" shows nothing, because every "bt" in the button name is stripped, not only the leading one. Also, a boost with no bonus still shows the bonus text of the previously shown boost. The Cecha and Val labels should only ever show the hovered boost's own bonus.

Right now BT_STEROID_INFO takes the hovered object's name and runs Regex.Replace(Id, "bt", ""). That removes every occurrence, so any id with "bt" inside it becomes a different string and is probably not found in SteroidsInfo. Anchoring the pattern to "^bt" removes only the prefix and keeps the rest of the id intact. I prefer that to a Substring(2), which would also cut two characters from a name that lacks the prefix. The same kind of fix belongs in winItems' BT_TAKE, where an id like "Tubtop_Black" gets mangled in exactly this way.

The second problem is in ShowSteroidInfo. It writes "Cecha" and "Val" only when some bonus is positive, so a boost with no bonus keeps whatever the earlier boost wrote. I'll clear both labels first and let the existing branches fill them in. After that, the last positive bonus still wins, which the existing comment already describes. A test should open the window, check that the default info shows "+15", then hover a row with no bonus and confirm that both labels are empty.